The half-metre distance banding in mod_Graphs loses fluxes. Entries that sit exactly on a band edge are counted in no band. The first entry of each following band is dropped. The last band is never reported because the loop quits as soon as the data runs out. The graphs and peaks should count every sorted entry exactly once, including the final band, so the plotted results match the run.

The routine walks the sorted Dist list with a For over x1. Inside it, a Do While gathers entries whose m lies strictly between Distance - Delta/2 and Distance + Delta/2. That inner loop already advances x1 past each entry it takes, but Next then adds one more, so the first entry of the next band is skipped. When a band is empty, Next still steps x1 past an entry that was never counted. Because both bounds are strict, a value exactly on a boundary such as 0.25 belongs to neither band. Finally, the Exit For taken when x1 runs off the end jumps past the SubPanelCount > 0 handling and the Distance += Delta step, so the last band is thrown away.

I want x1 to move only when an entry is consumed. So the outer loop becomes a Do While on x1 <= Dist.Count - 1, and the inner condition checks the bound first with AndAlso, which removes the need for an early exit. Making the lower bound inclusive and keeping the upper bound exclusive gives half-open bands, so each m falls in exactly one. Empty bands now just move Distance on by Delta until the data catches up.

One thing needs a look: if some m were below the first band's lower edge, that entry would never be consumed and the outer loop would not end. Distances are probably never negative, but I should confirm that.

A test should cover a value exactly on a band edge, back-to-back bands, and the final band. The end-to-end RunTest case, which presses Run in frm_Run through the harness dialog hook, checks that results still come out sensibly.